The two execution-type overloads of GetActions take their filter argument under the cryptic name rt, and then copy it into a local called executionType. This makes the signatures unclear to callers and IntelliSense and adds noise. The parameter should carry a descriptive name, with behaviour unchanged.

Both overloads, GetActions(ActionExecutionType) and GetActions(int stateID, ActionExecutionType), declare the parameter as rt. The first thing each does is assign it to a local executionType, which the rest of the body uses. That alias exists only to give the value a readable name. I can give the parameter that name directly and drop the local. The remaining code already refers to executionType, so the bodies need no other edits. The null pass-through and the lazy filtering stay as they are. This is the same kind of tidy-up I'm doing elsewhere, where wf is being renamed to firstState.

Renaming a parameter is invisible to positional callers. It does break any caller that passes the argument by name as rt:, so I still need to search the project for named arguments and update them. No new test is strictly needed. Existing tests should still show that a null from the base GetActions comes back as null and that only actions of the requested execution type are returned.